Tests that drive the sample game through host/ (its scenes, data and input) have no shared base. Each one has to set up the host itself, check command output, read UI text and wait for conditions in its own way. I want one common base so these tests stay short, consistent, and fail loudly when a click hits nothing.

EngineTest gives each test a fresh engine and a Dir, and it has reflection helpers that throw MissingFieldException. It does nothing host-specific. Tests of the sample game need Host.Setup(Dir) before they run. Host.Exec returns a string that is probably empty on success and an error message otherwise, for example when a click reaches nothing. A test that ignores that string passes silently. So I'm adding a HostTest subclass of EngineTest. Its constructor calls Host.Setup, and an Exec wrapper asserts that every line returns "".

Two more helpers cover what these tests keep doing. Text(path) finds a GameObject and returns the text of its UI Text. It returns "" when the object is missing, the component is absent, or the text isn't active and enabled, so hidden labels read as empty. Until(done, seconds) steps Engine.Frame, adding Time.deltaTime each frame, until the condition holds or the game-time budget runs out. It then checks the condition one last time, so a state reached on the final frame still counts. Because the budget is game time, Until stays deterministic. The host tests in other files then need to derive from HostTest.